The XML doc comments in the Eldeza.Tests integration tests refer to other assemblies by bare numbers: "209's edit view template command", "107's parameters provider", "222's edit handler", "165's validator". A reader who does not carry the number-to-project mapping in their head cannot tell which project owns the code under test. The comments should name each assembly in full, for example Eldeza.CadProjectDemo.Commands and Eldeza.CadCommands.Implementation. The summaries would then read on their own and stay meaningful if the numbering ever changes. Test behaviour must not change.

The summaries on EditViewTemplateTests, on its refusal test and on the AddTemplate helper trace the path a typed command takes through the solution. Every hop is named by a number. 209 is the demo commands project, 107 gives the parameters provider and register, 222 is the explorer, 168 and 205 hold the edit and update events and their handlers, 172 is the template editor, 056 is the exception logger and 165 is the validator. These numbers are meaningless outside one particular mapping. The prose already reads awkwardly, and someone reviewing a failure cannot jump from the comment to the right project.

I am replacing each number with the assembly's full name: Eldeza.CadProjectDemo.Commands, Eldeza.CadCommands.Implementation, Eldeza.ProjectExplorer, Eldeza.Editor.Basic.Events, Eldeza.Editor.Basic.Reactors, Eldeza.DwgViewLayoutTemplate.Visualization.Implementation, Eldeza.Infrastructure.Implementation and Eldeza.CadCommands. A shortened label or a lookup table would just bring back the same indirection. Full names match the using aliases the file already has, such as TemplateStrings pointing at Eldeza.DwgViewLayoutTemplate.Visualization.Resources. I am keeping the sentences otherwise word for word, so the description of behaviour stays as it is. The lines get longer, but I accept that rather than rewrap and risk changing the wording.

The mapping has to be applied the same way everywhere: 205 is always Reactors, 164 is Eldeza.CadViewDocuments, 203 is Eldeza.CadPlatform.Implementation, 147 is Eldeza.CadCommands.Common and 189 is Eldeza.Constructions.CommandHandlers. That means the sibling test files get the same treatment, including the inline code comments, not only the summaries. Only comments change, so no test behaviour moves. A build of the tests and a search for any remaining "NNN's" in Eldeza.Tests is enough of a check.